When creating a map item fails on the server, the create flow's error handler refreshes the affected area but never tells the caller that the request failed. Callers waiting on the callback get no result and can't react. Failure should be reported, as the other flow already does.

In the create flow, the error handler around line 121 only calls MapManager.Instance.AreaHandler.ForceAreaUpdate with e.ClusterId and e.AreaId, so the map refreshes. It never touches e.CallBack. The other flow further down refreshes the target area and then calls e.CallBack.Invoke(false). Its comment even notes that the create handler differs by not reporting failure. So anything waiting on the create callback, such as a pending UI state, probably never settles.

The fix is to call e.CallBack.Invoke(false) in the create error handler, right after the forced area update. That matches the existing pattern and keeps the refresh first, so the caller sees a fresh area when it reacts. The comment in the other handler then needs to say "Like" instead of "Unlike". I should check whether e.CallBack can be null in the create event. The other handler calls it without a guard, so I am following that. A test should check that a failed create invokes the callback exactly once with false, and that the area refresh still happens.